The feedback screen always sends submissions to one endpoint fixed in the code, so it cannot be pointed at a test or other server without editing source. The scene that sets up the screen should be able to choose where feedback goes, and should still default to today's endpoint.

Right now the submit routine serializes the form data with JsonUtility, then builds a UnityWebRequest with the endpoint written inline as a literal and "POST". The UTF-8 body is sent with content type application/json;charset=UTF-8. Nothing outside the method can change the target. The scene setup code now takes a feedback address next to the content address. That only helps if the screen exposes the value, like its other public fields such as if_body, submit_bt and sb.

I'll add a public string field that starts with the current URL and use it when building the request. A static constant or a separate config lookup would still leave every instance tied to one value. A field with a default keeps existing scenes working unchanged. The scene builder probably needs to assign its feedback address to this field, which still needs a look. I won't guard against an empty value here. A test should set a custom address, submit, and check that the POST goes there with the same JSON body and content type. It should also check that the default is still used when the field is left alone.